Under Mono, Quick Print's preview does not show the tray's photos in their frames. JPEG files that state no resolution are affected too. The images come out at the wrong size, or fall outside the page. On screen, each photo should appear inside its frame as it does on Windows.

Here the image is drawn with g.DrawImage(image, this.LocationInDocumentPageCoordinates), the overload that takes only a point. It relies on GDI+ to turn the image's pixel size and dpi into document units. Windows does that conversion, but Mono's GDI+ does not. The image is clipped to the margin rectangle, so with the wrong size it can end up cut off or drawn outside it. I'm giving the destination rectangle explicitly instead: width times 300 over HorizontalResolution, and the same for the height. The rest of this code already treats document units as 300 per inch.

That division fails when the resolution is zero, which is what Mono reports for files that state none. So the loader needs to set 96 dpi in that case, to match Windows. Several things need a separate look: the frame drawing that uses a source rectangle, which Mono also mis-scales under the page unit, and the clip reset in OnPaint. A test should paint the preview for two resolution-less JPEGs and check that the middle of each frame shows that photo's colour.